Building the "new revision of the assignment" notice can fail with a cast error when the assignment date is not a plain DateTime value. The message should still be produced in that case. When the date is a DateTime, it should keep showing in the day/month/year form.

The message builder makes four fragments: author, item number, date and system number, then joins them in one sentence. The date fragment is used only when `date != null`. Before formatting, it casts `date` to `DateTime`. The null check covers the empty case, but the cast assumes the value is always a DateTime. If `date` is probably an object or some other loosely typed value that can hold something else, such as a string or DateTimeOffset from the data layer, the unboxing throws an InvalidCastException and the notice is never built.

I don't need the cast. String.Format already applies the `dd/MM/yyyy` specifier to any IFormattable argument, and a boxed DateTime or a non-null DateTime? gives the same text as before. Other values fall back to their own formatting, and a plain string prints as-is, instead of throwing. The null branch, which leaves out the fragment, stays the same. A test should check three things: a DateTime gives exactly the same `от dd/MM/yyyy, ` text, a non-DateTime value no longer throws, and null still omits the date part.